The attacker's hit feedback, including the pause applied to the player's attack animation on a confirmed hit, is worked out from the attack resolution alone. The feedback rules need an extra numeric input from each caller, and the player attack animation must keep working with them.

When an attack is confirmed, HandleAttackConfirmed calls PauseAttack with the PauseSeconds value that CombatFeedbackRules.ForAttacker returns for the resolution. ForAttacker is getting a second float parameter in other files, so this call no longer compiles as written. This handler has nothing to feed into that input, so I pass 0f. I expect zero to be the neutral value that keeps the attack-animation pause as it is now. That is probably the case, but I still need to check it against the new ForAttacker body.

I could give the parameter a default value so this line stays untouched. I prefer to make every caller state its value, so no call site quietly picks up an assumption. Every other caller of ForAttacker has to be updated in the same way, each with its real value. A test should check that for a given resolution, ForAttacker with 0f returns the same PauseSeconds the old single-argument version did. It should also check that a non-zero value changes the result the way the other callers intend.